The version-conversion code for dresser nodes is hard to read. In the methods that prepend panel items to form dressers and double dressers, the local list is called "singleDremsers". That name is misspelled, and it names the wrong dresser type in both places. Anyone checking which nodes a conversion touches is misled. I want both locals renamed after the node type they actually hold. Conversion behaviour must not change, so that files migrated before and after come out identical.

AddFormDresser filters dresserDatas down to FormDresserDesignerNodeData. It inserts a ValuePanelItemData<int>(0) for upwards/downwards at index 0, then EmptyPanelItemData at index 0, which leaves empty then direction at the front. AddDoubleDresser does the same for DoubleDresserDesignerNodeData with three inserts, producing empty, direction, empty at indices 0 to 2 as its comment says. Both name the filtered list "singleDremsers", probably copied from a single-dresser variant and never corrected. The fix is a pure rename to formDressers and doubleDressers. I keep the ForEach calls, their order and their arguments exactly as they are, because the insert order sets the final item positions. It also matters that the same upwardsDownwards instance is shared across all nodes of a type. Restructuring, for example building the prefix once and using a range insert, would be tempting, but it risks changing positions or instance sharing. That belongs in a separate change.

This fits a broader naming cleanup in the conversion and legacy-XML code, such as replacing the cryptic gc helper and magic item indices. Those other edits stand on their own, so nothing else needs to change alongside this rename. A test should pin the ItemsData layout after conversion. For a form dresser, index 0 is the empty item, index 1 is the int 0, and the original items start at 2. For a double dresser, indices 0 and 2 are empty, index 1 is the int 0, and the old items are shifted by three. Other node types in the list should be left untouched.